Two settings-screen bugs need fixing and covering by tests. In the appearance tab, switching theme or language with a real mouse click can apply the option that was checked before, not the one just clicked, so going back from Dark to Light or from English to French does not stick. In the profiles section, saving under a name the profile store refuses, such as "Site/B", is not handled cleanly: the user should see a message naming the rejected profile, and nothing should be written to the active config.

The profile save in ConfigView sets _config.ProfileName to the new name before both saves, so the profile file and the active config agree. If _profiles.SaveAsync rejects the name, probably with an InvalidOperationException or IOException, nothing catches it. The in-memory config keeps a name that was never saved, and the user gets no feedback. I will keep the previous name, catch those two exception types around the profile save, restore the name, show the exception message through ShowProfile and return before _store.SaveAsync. The test saves "Site/B", waits for ProfileMessage to contain « Site/B », and asserts that the stored config's ProfileName is still null. That message text probably comes from the store's exception, which still needs a look.

For the radio buttons, the existing test sets IsChecked directly. That never takes the real input path, so it cannot catch a handler that reacts to the wrong button. The OnboardingView language handler already skips any sender that is not checked. Once it is wired to Click, the group has already unchecked the old button when it runs. The theme and language handlers in ConfigView probably need the same wiring, which I still have to check.

To test what a user does, I am adding a MouseClick helper to Ui. It runs pending dispatcher jobs, takes the centre of the control in top-level coordinates, and sends a left mouse down and up. The test clicks Dark, then Light, and checks ActualThemeVariant after each. It clicks English, then French, and checks the Back button's text after each. The final stored config must show Theme Light and Language Fr. Going back the other way matters, because clicking forward once could pass even with the old bug.